Reassigning a CollectionObserverHandle3 to a new native collection leaks the native block it already holds: each op_Assign call allocates a fresh block and overwrites pPtr without releasing the old one. Repeated reassignment should release the earlier block so memory does not grow.

Right now op_Assign always calls Module1.AllocateMemory(16ul) and wraps the new CollectionNative, then stores the result in pPtr. Whatever block pPtr pointed to before is simply overwritten, so every reassignment after the first orphans a native block. The doc comment even says a new block replaces pPtr each time, which describes the leak rather than a deliberate design. My plan is to check pPtr at the top of op_Assign. If it is non-null, I release it through lrt(), which is probably the same cleanup that Dispose uses, and then null the field before allocating. Reusing that routine keeps release logic in one place and avoids duplicating the teardown inline.

Nulling pPtr right after lrt() matters. If AllocateMemory or the wrap step then throws, the handle no longer points at freed memory, so a later Dispose will not release the same block twice. I still need to confirm that lrt() does not itself clear pPtr or free memory the handle does not own. I will also update the summary comment. A test should assign twice and then dispose, and check that each block is released exactly once. It should also confirm that the first assignment, when pPtr is still null, does not call lrt().